The Building Mechanical API sources carry a long tail of using directives for namespaces that nothing in them touches anymore, such as Bentley.ECXAttributes, Bentley.Geometry.Serialization and Bentley.OPMS.Client.Subclasses. They also call native MicroStation functions through the catch-all Module1 class even where the managed binding already exposes the call, as with freeing the transient element when hiliting is cleared. We want these files trimmed to the imports they actually need, with native calls going through the proper MicroStation bindings. That makes the dependencies honest and keeps the code building as Module1 is pared down.

Right now this file opens with two blocks of imports, one at file scope and one inside the Bentley.Building.Mechanical.Api namespace ahead of the pinvoke declarations in Module1. Several of these are dead: Bentley.Collections.Generic.Sequence, Bentley.ECXAttributes, Bentley.OPMS.Client.MSHelpers, Bentley.DGNECPlugin.Common, Bentley.OPMS.Client.Subclasses, BuildingMechanical.Components, Bentley.ECSystem.QueryProviders and BuildingMechanical at file scope. Inside the namespace, Bentley.Geometry.Serialization, Bentley.Plant.Utilities.Logging, Bentley.Units.Units and a second Subclasses are also unused. I drop them. Each one drags in a reference and hides which assemblies this code really leans on. The BuildingMechanical names are probably leftovers from an earlier namespace layout, since the real types live under Bentley.Building.Mechanical.Components.

The one behavioural spot is the transient cleanup. When *(int*)Module1.msTransientElmPP is nonzero, the code calls Module1.mdlTransient_free(Module1.msTransientElmPP, 1) to delete the transient element at once. The comment warns that freeing with no element displayed crashes MicroStation. I point that call at Bentley.MicroStation.Mdltransient.mdlTransient_free, which should be the same native entry point. The null check and the immediate-delete flag stay as they are, so the crash guard still holds.

Sibling files are moving the same way, from Module1.mdlElmdscr_setLargePools, mdlModelRef_getActive, clock and mdlDialog_completionBarOpen over to Mdl. So I should still check whether Module1 keeps its own mdlTransient_free declaration and whether anything else calls it. I also need to confirm that Mdltransient really resolves from Bentley.MicroStation in this build. Some removed namespaces may be used in parts of the file I haven't looked at, so a full compile is the first check. There is little logic to unit-test here. What matters is confirming that clearing a hilite with a live transient still frees it without a crash, and that calling it again with nothing displayed is still a no-op.